Tests that pick a year, period, cash desk or bank in a panel's toolbar combo first have to read the combo's MyValue into a throwaway variable before setting ComboBox.SelectedValue. Setting the selected value on a freshly opened panel should just work, without that odd, easily forgotten workaround step.

Every test that drives a MyToolCombo reads `MyValue` into a variable named `unused` and then assigns `ComboBox.SelectedValue`. This happens for HS04_rok, HS14_rok, HR04V2_okr_zatr, PRO00_rok_kal, KR04_id_sl_kasa, KR05_id_sl_bank and the shared `Choose` helper. The read has no visible purpose, so it is probably there for a side effect: the getter likely fills or binds the combo's list lazily, and without that a plain SelectedValue assignment would not take hold. That dependency belongs in the control, not in every caller.

So the combo itself has to be ready when the panel opens, or it has to load its items when SelectedValue is set. I still need to check how MyToolCombo fills its data before deciding where that belongs. Once the control handles it, I drop the `unused` reads from all the tests rather than wrapping them in a helper, because a helper would keep the workaround alive. The existing tests then pin the behaviour down: each one sets SelectedValue straight after ToolItem, then clicks a toolbar button such as refresh or add, and asserts on the result. They should pass unchanged with the workaround gone, including the edge case where a value is chosen before anything else has touched the combo.